The application should find the TORTERIOAcadAppsBaseNET folder as the plain parent of its own install folder, for example "C:\Program Files\TORTERIOAcadAppsBaseNET" from "...\JalvoDor". Today the computed path is not reliably that clean parent, so the folder-name check and the later path joins that depend on it can go wrong.

Right now tmpTORTERIOAcadAppsPath comes from My.Computer.FileSystem.CombinePath on My.Application.Info.DirectoryPath and "..". The comments rely on this resolving to a clean parent folder: the name test at 241 compares the folder name, and the stored value is expected to have no trailing backslash so that callers at 733 and 755 can append one. Joining ".." and counting on the framework to normalize it probably does not reliably give that form. Depending on the input, a literal ".." segment or an odd separator could survive, and the name test would then fail. I want to state the intent directly and ask for the parent path.

My.Computer.FileSystem.GetParentPath does exactly that and returns the parent without a trailing separator, which matches the storage convention. One edge case needs a look: an install directory at a drive root has no parent, so I should check what GetParentPath returns there and how the code downstream handles it. A test should run from a subfolder such as JalvoDor. It should assert that the result equals the parent folder exactly, with no trailing backslash, and that the name check passes.